The Bezeichnungen grid in the APCS Stammdaten terminal form must keep working with the current business-object collection types. Where it is filled (on display, after deleting a Bezeichnung, and after the Bezeichnungen dialog closes), the grid should show the current entries and still hide the technical columns. The Zolldokumenttyp form and the ZollPositionen handling in the APCS validation need the same fix. Otherwise the Stammdaten screens stop showing or refreshing their texts.

Today each of the three places builds the grid's data source as a new ArrayList from currentAPCSTerminal.Bezeichnungen and assigns it to uGridBezeichnungen.DataSource. The ArrayList constructor accepts only a non-generic ICollection. Bezeichnungen is probably now a generic collection that does not implement that interface. Its Count still works, but the constructor call no longer fits. I want to keep the design the comments describe: the grid binds to a copy, and every change to Bezeichnungen is followed by a rebind. So I won't bind Bezeichnungen directly, and I won't change the IList variable either. The simplest fix is to call ToList() first, since a List<T> does implement ICollection. That needs a using for System.Linq. The extra copy of a short list costs nothing worth noting.

Where null and Count > 0 are checked before the rebind, nothing changes. For the call after deletion, I still need to look at what guards it. A null Bezeichnungen would now throw from ToList instead of from the ArrayList constructor, so it fails either way. The same wrapping is needed in the Zolldokumenttyp form and for pos.ZollPositionen in the validation. A test should show that after deleting an entry, and after the dialog saves, the grid holds exactly the current items and the hidden columns stay hidden.